Many single-sentence XML doc comments in the game logic and event classes take three lines, with the opening summary tag, the text and the closing tag each on their own line. This pads small classes and makes them harder to scan. Put each one-sentence summary on a single line, matching across the codebase, without changing the wording.

In the quest controller, the summaries on Record, IsComplete and Dispose each hold one short sentence wrapped in a summary element that spans three lines. The event classes (QuestStarted, QuestFinished, PlayerShutdownEvent and others), the building statemachine interfaces and the agent controller follow the same pattern. The result is a lot of vertical noise for very little text. I can't point to a tool or setting that enforces this layout, so the change is purely a style choice.

I'll collapse each single-sentence summary onto one line and keep the text exactly as it is. Summaries with more than one line, and other tags such as value, stay as they are. In IAgentController, for example, the value tag remains on its own line after the collapsed summary. The tabs or spaces already used in each file are kept. Nothing compiles differently and the generated XML docs carry the same text, so no behaviour test applies. A build is enough to check that every tag is still well-formed.